Capturing a network database into a snapshot, and restoring it back, must copy the DBC and ARXML preservation data as independent copies. That data lets an imported file be written back unchanged. Today the snapshot code does not compile against the preservation types, so undo and restore cannot carry that data.

`NetworkDatabaseSnapshot` copies the preservation capsules in two places. One is when it builds a snapshot from a source database. The other is when it builds a `NetworkDatabase` back from itself. Both use null-conditional calls to `all()` and `alh()`. Those names are unclear, and the preservation classes do not have them. `DbcPreservation` and `ArxmlPreservation` each provide `Clone()`. The DBC one is documented as a deep copy that shares no list, dictionary or entry. The ARXML one copies its `ExtraPackageXml` strings into a fresh list. Calling `Clone()` in all four places fixes the build and gives the semantics I want. I keep `?.` so a database imported from only one format still has null for the other capsule.

The network is copied through `cloneNetwork`, and `MappingParameters` gets a new dictionary. I have not checked how ECUs, messages and signals are copied, so that still needs a look. A test should take a snapshot, then change the original's `PostFrameLines`, an attribute default and `ExtraPackageXml`, and check that the snapshot is unchanged. It should do the same check in the restore direction, and check that null capsules stay null.